The tutorial helper class refers to the tutorial step enum through a file-local alias rather than its real nested name, `TutorialData.Step`. Server-side types are being collected under the `Zenmetor.ContractKiller3.Game.Server` namespace, and this file already imports that namespace, so the alias only adds a second name for the same type. It also has to be kept in step with the enum's fully qualified path. I want the file to use the enum's actual name throughout, with every tutorial gate and check behaving exactly as it does today, so the code reads and searches the same way as the rest of the project.

Right now the file imports `Zenmetor.ContractKiller3.Game.Server` and also declares `using TutorialStep = Zenmetor.ContractKiller3.Game.Server.TutorialData.Step;`. Everything below uses that alias. `CurrentStep` returns a `TutorialStep` by calling `Env.play.rules.gameState.TutorialData.GetCurrentStep()`. A long run of static properties then switches on `CurrentStep` to decide whether the tutorial blocks, hides or forces things, such as mission starts, the special loading screen, objective skipping and the PVP/base/collect screens. There are also a few direct comparisons, like `CurrentStep == TutorialStep.Mission_001` and the `!=` chain against `WaitForSomeMissions`, `Complete` and `Completed`.

The alias is redundant because the namespace import already brings `TutorialData` into scope, so `TutorialData.Step` resolves without help. The work around the server namespace is growing: `CmdFlow`, `CmdState`, `Cheat`, `CurrencySource` and several interfaces are moving into `Zenmetor.ContractKiller3.Game.Server`, and other files are gaining the same import. Given that, I'd rather this file name the enum the same way those files will. A full-path alias is one more spot that breaks if `TutorialData` or its nesting moves. It also hides real uses from anyone searching for `TutorialData.Step`.

I could keep the alias and just drop the namespace import, or the other way round. Keeping the alias preserves the odd local name, and dropping the import would break resolution of `TutorialData` as a type elsewhere in the file. So I'm deleting the alias line and rewriting every `TutorialStep.` occurrence as `TutorialData.Step.`, including the return type of `CurrentStep`. This is a purely mechanical rename. Every `case` label set stays exactly the same. The switch that leaves out `Mission_004` keeps leaving it out, the one that returns true only for `Mission_004` stays that way, and the `default` branches keep their current true/false values.

One spot needs care. `TutorialData` is also a property on `gameState`, and that property is used inside `CurrentStep`. That access goes through an instance expression, so `TutorialData.Step` in a type or constant position should still bind to the type. I'll confirm the compiler agrees and doesn't pick up some member named `TutorialData` in this class's scope. The project should also have no second `TutorialData` type in another imported namespace, such as `Zenmetor.ContractKiller3.Model` or `Zenmetor.Localization`, or the unqualified name becomes ambiguous. That still needs a quick look.

Beyond this file, nothing else has to change for the rename itself, since the alias was file-local. Callers of `CurrentStep` get the same enum type as before. The surrounding namespace consolidation in other files is separate work, though it only holds together if `TutorialData` stays reachable through the `Zenmetor.ContractKiller3.Game.Server` import.

Behaviour should be identical, so the main check is that everything compiles. Beyond that, a useful test sets the tutorial to each step value and records the result of every gating property, for example `ShouldShowSpecialLoadingScreen` being true only for `Mission_001` while the tutorial is in progress. It should also cover the mission-id check that compares against `tutorial_mission_005` during `Wait_For_Mission_005`, and confirm that the `Complete`/`Completed` exclusions still hold. Running that table before and after pins down that no case label was dropped or mistyped in the rewrite.